The .NET detection in AceCheck does not report .NET 4.5 or later. Those releases all sit under the same "v4" registry key, so the logged version is wrong or missing. The log should show the actual installed 4.x version, because diagnostics depend on it.

The code walks the NDP subkeys that start with "v" and strips the "v" to get a version string. It reads the SP value for the service pack and logs the two together. For "v4" the stripped name is just "4". The existing comment says Version rejects that because it needs a minor part, so the key gets skipped. That leaves the 4.x family invisible or ambiguous. From 4.5 onward the key keeps the name v4, and the real version is written to the Version value of its Full subkey.

So after opening tmpRegistryKey, I also open its "Full" subkey. If that subkey exists and has a Version value, that value replaces the stripped name. I prefer this to decoding the name further, because the name carries no more information. Keys without Full, or with Full but no Version value, keep the name-derived string, so v2.0.50727 and similar keys log exactly as before. The comment needs updating to match. Whatever later parses the version string should probably be checked, since it may now see values like "4.8.xxxx". A test with a mocked v4\Full\Version should confirm that value is logged, and a key without Full should fall back to the name.